Several data-access methods in the Ekyc code keep the return values of calls such as Fill and ExecuteNonQuery in local variables that nothing reads. That produces unused-variable warnings and clutter. Drop those dead results so the code reads cleanly and the build is quieter, without changing behaviour.

In this method, two OracleDataAdapter.Fill calls load loDthead and loDtdetail, and their row counts go into oraResult and oraResult1. Neither variable is read afterwards, so code analysis flags them and a reader may think the counts matter. The code that follows works with the filled DataTables themselves. The fix is to call Fill as a statement and discard the result. I prefer that to adding row-count checks, which would change behaviour. The same pattern shows up in other Ekyc files, such as the unused N, rows1/rows2, result/result2 and lnRproww locals, so I am cleaning those up in the same pass.

Side effects stay the same. Fill still runs and still throws on failure, and the parameters and BindByName settings are untouched. No test needs to change. The check is that the build has no unused-variable warnings here and that the loaded tables hold the same rows as before for a given client code.